Opening the alliance notice panel throws an index-out-of-range error when the new notice list is shorter than the number of notice items already on the panel, for example after notices are removed. The panel should refresh without errors whatever the list length.

The refresh code branches on whether m_ggObjs has fewer entries than m_list. In the first branch it refills the existing objects and then instantiates the missing ones, which is fine. In the else branch, where m_ggObjs.Count is greater than or equal to m_list.Count, it loops up to m_ggObjs.Count and reads m_list[i]. Once i passes the end of m_list, that read is out of range. The comment above the branch describes this failure too.

The smallest fix is to bound that loop by m_list.Count. Every index is then valid for both collections, because m_ggObjs is at least as long in this branch. When the counts are equal, the behaviour is the same as now. When m_ggObjs is longer, only the first m_list.Count objects are refilled. The extra objects are not touched, and whether they should be hidden still needs a look. I'll update the comment to match. A test should refresh with fewer notices than existing objects, then with an empty list, and confirm there is no exception and the first entries show the right data.